Several configuration-tab actions misbehave. Reply text from earlier requests can leak into the next reply because the shared reply buffer is never actually emptied. The DNS query still runs when no site box is selected. The user-server settings overrun their buffer when IP, request, response or ID texts are long, such as a full-length binary request. Each action should stay confined to its own request.

The handler that sends SERVER_INFO calls strLteInfo.Remove(0, strLteInfo.Length) and throws the result away. Strings are immutable, so the buffer keeps whatever was in it, and the next reply gets glued onto old text. Assigning the result back fixes that. The reply handlers elsewhere also need to reset the buffer once a reply is taken. In the DNS click handler, a null SelectedControl lands in a catch that shows the exception message under the caption "Site Name should be typed at first." and then falls through to set QueryType and run the queries. A return in the catch stops that.

The user-server send builds everything into a 256-char buf, and nothing checks the length while it appends. The binary request alone can fill 256, so the other fields push past the end. I'll size buf for every box at its MaxLength. I'm choosing 512 and want to confirm the MaxLengths add up under it. Array.Resize then trims buf to i. send_packet's fixed 320-char query_cmd would still reject a 512 payload, so it has to size itself from msg.Length. A test should send a 256-char binary request plus a response and expect a successful send.